The forest entity in our data layer still wires up relations that the trimmed data model no longer supports: the land-use purpose and forest-origin lookups, the forest registrations, the parcel links, and the before/after-change forest records. Other entities are dropping their matching relations in the same cleanup, so these leftovers probably stop the data layer from building and keep a misleading relation surface. After the cleanup, the entity should only attach and detach its forest type, address links and legal records. Everything it still needs must keep working exactly as before.

The entity has two string-keyed switches, one for setting a related entity and one for unsetting it. Each matches a field name. The many-to-one lookups LoaiMucDichSuDungRung, LoaiNguonGocRung and LoaiRung go through their SetupSync and DesetupSync helpers. The one-to-many collections DangKyRung, LienKetDiaChi, LienKetRungThua, RungPhapLy, RungSauBienDong and RungTruocBienDong are appended to with Add, or removed from through base.PerformRelatedEntityRemoval. Any name that matches no case reaches a default branch that does nothing.

The need comes from the wider model cleanup. Other entity classes are losing their DangKyRung, RungSauBienDong, RungTruocBienDong, NguoiDonDangKy and DotDangKy cases, which suggests those relations and probably some of their entity types are leaving the model. This entity's cases cast to DangKyRungEntity, RungSauBienDongEntity and similar types. So they have to go too, or they will point at relations that no longer exist. The cleanest fix is to delete those cases outright in both switches and keep only LoaiRung, LienKetDiaChi and RungPhapLy. I could leave the cases and make them no-ops, but that would hide the model change. Because default already ignores unknown names, deleting them gives the same runtime result for stray callers with no dead code.

These switches are not the whole job. The backing collection properties, the SetupSync and DesetupSync helpers for the two dropped lookups, the related-entity enumeration, the relation metadata and any serialization members for these fields probably still refer to them, and each needs a look. I also need to search callers in the business layer and UI for uses of the dropped property names or prefetch paths. Any such caller should fail loudly at build time rather than quietly rely on the do-nothing default.

A test should set and unset LoaiRung, LienKetDiaChi and RungPhapLy through the field-name entry points. It should check that the reference is synced and desynced, and that each collection gains and loses the entity. It should also confirm that passing a removed name such as "DangKyRung" changes nothing and does not throw.